Upgrading a treasure card to its top tier misbehaves. The player can receive the wrong equipment level, and the cost and achievement progress may not match the upgrade. The "buy all" treasure path can also skip or mis-handle cards in the store while clearing it. On device, a plain single-finger touch sells a card, so players lose cards by accident. The upgrade should grant the equipment and cost for the level actually reached. Every store card should be cleared reliably. Selling on device should need a deliberate multi-finger touch.

In both upgrade paths, the code loops over store cards and returns each one to the pool. For each card it sets card.level = CardLevel.Base and removes or sells it. Only after that loop does it call EquipmentSmith.Instance.GetEquip(data.plantType, level). In the second path, AchievementManager.AddAchievementProgress and Variables.GetStar(RealCost) also run after the loop. If the current card is among those reset, its level is already Base when the reward runs. RealCost may depend on level too, so the player gets base-level equipment and a wrong cost. I'll move the reward calls ahead of the loop, while level still holds the upgraded value. That is simpler than caching level in a local and keeps both paths in the same order.

The first path also walks Variables.plantStore.transform directly with foreach. Meanwhile EquipmentSmith.Instance.Sell(card) and the store removal probably reparent or destroy those children. Changing a Transform's children while enumerating it can skip cards or break the loop. I'll take a snapshot first with Cast<Transform>().ToList(), which needs System.Linq. The second path already iterates a list built by FindAll, so it doesn't need this change.

On device, the non-editor branch currently sells when Input.touchCount <= 1, which includes an ordinary tap. I'll change it to require touchCount >= 2. I'm leaving the editor branch alone.

A test should check that after a top-tier upgrade, GetEquip receives the upgraded level and not Base. It should also check that the star and achievement amounts match that level's RealCost. It should confirm that every child of plantStore is sold and reset, with none skipped. On device, it should confirm that a single touch no longer sells while a two-finger touch does.